On iOS, the resource updater never computes an MD5 for local files. The iPhone branch is empty, so the local hash stays null. As a result, existing files are never recognised as up to date, and downloaded files are never verified. iOS should check files the same way other platforms do. The WWW requests should also be released once the updater is done with them, so they do not hold memory during long update runs.

In ResourceUpdateManager, the update coroutine checks `Application.platform == RuntimePlatform.IPhonePlayer` in three places: when hashing the existing local file, when hashing the freshly written file, and when hashing after a redownload. Each iPhone branch is empty, so localFileMd5 and localNewFileMd5 stay null on iOS. Any later comparison against the server MD5 therefore fails. That probably means needless downloads, plus failed verification or endless retries. I'll fill each branch with SimpleFramework.Util.md5file(filePath). The else branches already have their own non-iOS approach, and using a plain file-based hash on iOS is the least risky choice. I still need to confirm that md5file returns the same casing and format the server manifest uses.

The coroutine also creates `www` and `redownload` objects and never disposes of them. The early `yield break` after a failed download calls updateResourceDelegate with -1 and leaves `www` alive. I'll dispose `www` before that yield break, and dispose `redownload` once its check is finished. I also need to check that `www` is disposed on the success path. A test on an iOS build should confirm that an unchanged file is skipped and that a corrupted file triggers a redownload.